When a mech has more equipped parts with passive skills than there are ability bonus slot views in the battle UI, filling the views runs past the end of the slot array and the panel breaks. The extra passive skills should simply be left off so the battle view keeps working.

The loop walks mech.GetEquippedItems() and, for every part whose PassiveSkillTemplate is not null, takes AbilityBonusInfoViews[i++], activates it and sets its labels. Nothing caps i, so a fifth part with a passive skill indexes past the slot views. The existing comment already admits this overrun. The comment says there are four views, and MAX_ABILITY_BONUS_COUNT is probably that count, but I should check it against the real length of AbilityBonusInfoViews.

I'll add i < MAX_ABILITY_BONUS_COUNT to the existing condition. That skips parts once the slots are full, and the loop still finishes cleanly. I'm choosing this over growing the view list because the layout only has the fixed slots. I'll also rewrite the comment so it describes the truncation instead of the overrun. A test should equip more parts with passive skills than the cap and confirm there is no out-of-range error. It should also confirm that exactly the first MAX_ABILITY_BONUS_COUNT such parts are shown, in equip order.